The gRPC facade adapter's GetObject fails when building its request: the domain ObjectType is passed where the proto request expects its own enum, and a missing code is silently sent as 0. Callers need the request built correctly, with an absent code kept distinguishable from zero.

Today GetObject on the adapter builds a GetObjectRequest by assigning the domain ObjectType straight into Type and collapsing a null code to 0 with code ?? 0. The request's Type field is probably the generated ObjectTypeProto enum, so the direct assignment doesn't match. The 0 fallback is a second problem: it makes "no code" indistinguishable from a real code of zero on the server side. Code2 and ObjectName already use string.Empty fallbacks, and those stay as they are.

I'll cast the type explicitly with (ObjectTypeProto)type rather than adding a mapping helper. That relies on the two enums sharing numeric values, which I still need to confirm. I'll also assign code directly, which assumes Code is an optional (nullable) proto field. If it isn't, this won't compile and the proto needs a look. A test should check that a null code reaches the request as unset and that each ObjectType maps to the matching proto value.